Saving a sale order can report success when it has actually failed. If the database transaction fails to save, or an exception is thrown before the save completes, the caller can still receive the last return code that was set, which may be Success. Validation also throws when a sold item has no loaded Item object. Failures should come back as failure codes, so the caller never treats an unsaved sale as recorded.

Today the save method validates each sold item with soldItem.Item.ItemIdPK. That throws a null reference when the navigation property isn't loaded, even though the item id is already available in ItemIdFK. Inside the transaction block, returnCode from SaveTransactionDbContext is assigned, and the code then moves straight on to UpdateLoyaltyPoints and the stock checks on m_DbContext without checking it. The catch block only logs the exception. Any exception thrown before the commit therefore leaves returnCode at whatever earlier step last set it, often Success. That is how a failed sale gets reported as saved.

I'll validate against Item?.ItemIdPK and fall back to ItemIdFK. After the save, I'll return early if the code isn't Success, and otherwise set a local saved flag. In the catch, I'll override returnCode with Fail_LogicalError_1003 only when saved is false. I'm keeping that distinction on purpose: an exception in the post-commit loyalty or stock work shouldn't turn a sale that is really committed into a reported failure, because that invites a duplicate retry. The finally block still runs on the early return. Tests should cover four cases: a sold item with a null Item but a valid ItemIdFK passes validation; a failing SaveTransactionDbContext returns its own code; an exception before the save yields the failure code; and an exception after the save keeps the success result.